When crash reporting is turned off in the configuration, an unhandled exception does nothing: no log entry, no message to the user, and the process is not ended. Whatever follows depends on the thread that threw. Crashes should still be logged, shown to the user, and end the application even when reporting is disabled.

SendCrashReport wraps all its work in a check of SendBugReportAfterCrash on the current configuration. When that flag is true, it builds and sends the report, then calls Process.GetCurrentProcess().Kill(). When the flag is false, the method simply returns. The existing comments say this plainly: no report, no message, no kill. A user who opted out of reporting then gets a silent failure, and the app may keep running in a broken state.

I want an else branch that skips only the report. It writes the message through logger.Fatal, guarding for a null logger. It shows a MessageBox only when Environment.HasShutdownStarted is false, so no dialog appears while the runtime is already shutting down. It then kills the process, just as the reporting path does. I keep the kill in each branch rather than moving it after the if, because that leaves the reporting branch's flow alone. Both comments need updating to match. A test should check that with the flag off, the fatal message is logged and the process ends.